The PDA's local single-item promotion lookup just reuses the general promotion lookup, so the response matches a regular GetPromotion call for the same request. A single-item lookup should return single-item promotion results, so the device gets the right promotion data.

The method wrapping this call logs the request, calls base.GetPromotion(req), and logs the stream it returns under the "PDA:GetPromotion:" prefix. Its comment openly says it is not a single-item variant and returns exactly what GetPromotion returns. That is the bug: this path is meant to be the single-item lookup, yet it goes through the general promotion routine. The fix is to call the base class's single-item lookup, base.GetSingleItemPromotion, with the same request, and to rewrite the comment to match. GetSingleItemPromotion probably already exists on the base, since no other file changes.

The logging around the call stays as it is. The response log still reads the returned stream to the end with a StreamReader, so the result probably needs the same stream type as before and should be checked. That read also consumes the stream before it is returned, and that behaviour remains. A test should send a request through this path and confirm the response equals the base single-item result, not the general GetPromotion output.